In the patient list, the battery cell turns yellow when a monitor's battery is low, but it stays yellow after the battery is recharged. It should go back to green once the level recovers, so staff are not misled about which monitors need attention.

The list refresh colours the BATTERY subitem. It goes yellow when battery_life is below 45, and probably has a stronger colour for an earlier, lower branch. No branch covers a healthy level, so the cell keeps whatever ForeColor it last had. A ListViewItem that is reused across refreshes therefore stays yellow forever once it has gone low. The fix is an explicit else that sets Color.Lime. I prefer that to resetting the colour before the if chain because it keeps the three-way decision in one place and avoids flicker between states.

The test starts a bedside monitor at 30. It waits for the single row's cell 14 to be yellow, then raises the battery to 90 and waits for the text to read "90". It pumps a further refresh cycle and asserts Lime. That pins the recovery path on the same reused item rather than on a freshly created one.